At startup the simple hardware editor sets the working directory to the executable's folder, and it gets that folder from the running process's main module. The folder should instead come from the same executable-path source the service manager uses. That way relative paths such as the Data folder resolve the same way in both programs.

Right now startup calls Process.GetCurrentProcess() and passes Path.GetDirectoryName of currentProcess.MainModule.FileName to Directory.SetCurrentDirectory. The Data folder is then found through JDirectory.GetExecutingAssemblyLocation("Data") and created if it is missing. The main module is the host process image. If the editor runs under a different host, that folder is probably not the application's folder, so relative paths could resolve somewhere unexpected. The service manager's startup is changing in the same way, to Apps.ExecutablePath, so the two should agree.

In this file I'll use System.Windows.Forms.Application.ExecutablePath. It names the application's executable directly, and it avoids reaching into process modules. The Process.GetCurrentProcess() local stays for now. I still need to check whether anything later uses it before I remove it. A test should launch the editor from a different working directory and confirm that the current directory ends up as the executable's folder, with Data created beside it.